Several capture-layer lookups fail on inputs they should tolerate. A document type identity with a null Id throws instead of falling back to the name check for the built-in default type. On machines whose current culture formats numbers differently, the transformation project path written into a package does not match the invariant-formatted path used when reading in Export, so the entry is not found. A Table-typed field that is not actually a TableField crashes the validator lookup. Validator mapping also keeps scanning after it has mapped five validators. All of these should behave predictably.

The default document type check calls `documentTypeIdentity.Id.Equals(...)` directly. The comment already admits that a null Id throws before the name is checked, even though the second half of the condition uses `string.IsNullOrEmpty` and clearly means to treat a missing Id as "match by name". The static `string.Equals` with `OrdinalIgnoreCase` returns false for a null Id instead of throwing, so evaluation falls through to the name comparison. `Name` is still dereferenced without a null check, and that stays as it is.

In the package path code, `projectFilePrefix` is built with `Version.ToString()` under the current culture. The comment says Export reads the entry using invariant formatting and that the two must produce the same text. Passing `CultureInfo.InvariantCulture` makes the writer agree with the reader no matter what culture the machine runs. I could instead loosen the reader, but the invariant form is the stable one for stored paths, so the writer is the side to fix. The file probably needs a `System.Globalization` using directive, and I should check that first. Packages written earlier under a non-invariant culture keep their old paths, so this fix only helps packages written from now on.

The table-column fallback casts with `as TableField` and then reads `.FieldColumns`, which gives a NullReferenceException whenever the FieldType says Table but the object is some other type. I'll add a pattern match, `captureField is TableField tableField`, to the condition. That way a mismatched field just leaves `checkIdentity` null and the search moves on, which is what a field with no columns to search should do. I prefer this to an explicit cast, which would only trade one exception for another.

In the validator mapping loop, I'll break out of the enclosing loop once `mappedValidatorCount` equals five. The check is an equality test. If the counter can rise by more than one within a single pass, it could skip past five and the break would never fire, so I need to check how it is incremented before relying on `==`. Tests should cover several things. A null-Id identity named "Default Document Type" should resolve to the default type. The package prefix should be the same text under a comma-decimal culture as under the invariant one. A Table-typed non-TableField should return no match without throwing. Mapping should stop after the fifth validator.